Microsoft Access connections do not get the Access-specific behaviour consistently. In this class, creating parameters, building data adapters, backing up the database and changing its password all test the provider type against `OleDb`. Other parts of the library test the same Access/ADO path against `msaccess` or `Interop`, and opening a connection tests `Access`. Depending on which name the loaded driver reports, an Access database can drop into the generic ADO.NET branches. Every Access-specific branch should recognise one provider type, `ProviderTypeEnum.Access`, so Access databases behave the same throughout.

Right now `CreateParameter` builds an `ADODB.Parameter` only when `Me.ProviderType = ProviderTypeEnum.OleDb`. `DataAdapter` builds an `OleDbDataAdapter` from `ConnectionStringDriver(True)` under the same test. `DatabaseBackup` uses file copying via `BackupDatabaseFile` for `OleDb` or `SQLite`. `DatabaseChangePassword` has a `Case ProviderTypeEnum.OleDb`. Meanwhile `Open` creates an `ADODB.Connection` when the type is `Access`. So an Access connection opened through ADO can end up with ADO.NET parameters, a provider-created adapter, or the server-style backup path. The root cause is that one provider is spread across several enum names.

I could add `OrElse` checks for each old name, or keep `OleDb` as an alias. Both would keep the ambiguity alive, and the related code that currently tests `msaccess` and `Interop` is moving to `Access` as well. Using the single `Access` member everywhere is simpler and matches `Open`.

One thing still needs a look: whether any non-Access driver really reports `OleDb`. If one does, it would now take the generic branches. That is probably correct for a non-ADO connection, but I want to confirm it. The `SQLite` part of the backup condition stays as it is. I also need to search the rest of the project for leftover `OleDb`, `msaccess` or `Interop` comparisons.

A test should open an Access connection and check four things:
- `CreateParameter` returns an `ADODB.Parameter`.
- `DataAdapter` returns an `OleDbDataAdapter`.
- Backup goes through the file-copy path and raises `DatabaseBackuped`.
- The password change reaches the Access case.